The online-room tests depend on chance. After joining, the AI fish keep roaming, so the player's fish can be eaten or grow before an assertion runs. Food and bonuses respawn where the fish happens to be sitting, and the player name and random seed are not fixed. Sizes and positions therefore drift from run to run. I want these tests to give the same result on every run, with randomness reproducible from a seed. I also want coverage of the online behaviour that has none today: focus changes, other players' fish, the top-score list and name label, emotes, master-client handover, and cleanup of passers-by, mines and dropped food.

Today `Join` starts the scene, clicks the chosen button and waits 8 seconds. During that time the AI fish swim freely around the room. A separate `Calm` helper turns them off, but only some tests call it, and only after the wait, so the damage may already be done. Several assertions use absolute values, such as `Pg.size` being 1 or 3. Those values hold only if nothing was eaten by chance during the wait. One other test nudges the fish a few units after touching a bonus. That is not a reliable way to stay clear of the point where the food or bonus respawns.

The root cause is that the world has free agents from the moment the room opens. I will make `Join` own that problem. It sets the name to "ann" and seeds `Random` from a `SEED` environment variable, defaulting to 0, so a failing run can be replayed. It waits only 3.5 seconds, collects every "fish"-tagged object, deactivates them all, moves the player's fish off to a fixed far point, and then waits out the rest of the safe period. It returns the deactivated fish. Because they are inactive, `GameObject.Find` can no longer reach them, so a `Bring` helper picks one by name from that array and reactivates it. An `Away` helper moves the player to (2.6, 24, -3). This beats calling `Calm` in each test: it acts before anything can happen, and it keeps the fish available for the tests that need exactly one of them.

The assertions need to be less fragile as well. The food and small-fish tests will read `Pg.size` before the bite and assert on the difference. The food, bonus and speed tests will call `Away` right after touching the item, rather than shifting the fish by a relative amount. The mine and hook tests will `Bring` the `SmallFish`. In the mine test the fish moves downward instead of upward, which is probably to stay clear of `Away`'s spot. The hook test places the target 2 units ahead instead of 4 and waits 0.3 seconds instead of 0.6, so it does not depend on how far the hook flies. The camera test no longer trusts wherever the fish ends up. It places the fish at z 5, checks that the camera settles there, and expects the touch to carry the fish into a fixed z range.

The exit test becomes a theory over three commands. "focus false" should leave the player in scene 3 as the only player. "focus true" and clicking `ExitButton` should both return to scene 1 and leave the player list no longer at 1. The tests rely on test-world hooks such as a "join" command, `PhotonNetwork.AddRemotePlayer`, `InstantiateAs` and `SetMasterClient`. These still need a look to confirm they behave as the tests assume.

The new tests should pin down several behaviours. A size-8 player who eats food grows to type 2, eats a remote player's fish and counts it in "playerN", and is then eaten by a remote "2Purple". Top-score text shows "ann" with a score of 1, the "tops" pref is 1, and the fish's `TextMesh` label reads "ann" in a non-white colour. An emote needs two clicks to appear, hides the label while it shows, and is gone after 3.1 seconds. A remote master with no fish loses the master role within 4 seconds, while one with a still fish loses it within 7. The passing `NaturalFish` is gone after 7 seconds, food2 logs "recived i 2" and then destroys itself, and a dropped mine is removed after 30 seconds in total.

Elsewhere, the offline menu button moves under UI so it is not kept across scenes, and the tank and library tests get their own fixes alongside this work.